The water junction class no longer builds against the rest of the project. It still sits in the old MELVARIA namespace while its neighbours have moved to MDT. Several of its `Implements` clauses point at interface members that ILoadContainer, IElevated and the complex-option contract no longer declare, or that now live elsewhere. Its validation logging and property-style calls also use old signatures. I want the junction brought in line with the current contracts so the project compiles and it behaves like the other load containers. The grid's demand rows should report multiplied demand per tier.

Right now WaterJunction is declared in Global.MELVARIA and binds its members to interfaces whose shapes have probably moved on. It claims IElevated.IsTemporaryJunction and IHasComplexOption for IsInComplexOption and ComplexOption. It binds MultipliedDemandValues to ILoadContainer.MultipliedLoadValues, both AggregatedDemandProfile overloads to ILoadContainer.AggregatedLoadProfile, and the two tier-priority properties to IHasMinMaxLTP. Meanwhile LoadValues, SuspendDataResizing and ResumeDataResizing implement nothing at all. The sibling classes being reworked alongside this one, such as the new LoadSection in the electrical side and the trimmed WaterPump, suggest the contracts were reorganised. So the junction's clauses need to follow the current definitions rather than the old ones. I still need to confirm each interface member against its declaration before committing.

The fix I want is to rebind, not restructure. The complex-option members go to IGridComponent. The priority properties, LoadValues and the resize pair go to ILoadContainer. IsTemporaryJunction, MultipliedDemandValues and both AggregatedDemandProfile overloads stay as plain public members with no Implements clause, so callers that use them through the concrete type keep working. I could instead add the missing members back to the interfaces. But other implementers such as LoadSection and WaterPump would then have to carry them too, which spreads the old shape.

HasLoadOfType is currently Private and reachable only through ILoadContainer. It becomes Public, which probably means the current interface or its callers expect it on the class surface. Its summary comment says it is private and interface-only, so I should reword that doc comment rather than leave it wrong. The namespace moves to Global.MDT to match the rest of the project. I should check for any qualified references to MELVARIA.WaterJunction elsewhere.

The four validation checks pass enum members from WaterNetworkEntity.LogEntryNumber to LOGENTMGR.AddEntryIf. I will switch them to the ERRS constants: NEGATIVE_INTERVAL, INVALID_INTERVAL_UNITS, NEGATIVE_PERIOD and INVALID_PERIOD_UNITS. The conditions themselves stay untouched: `potential <= 0` for interval and period, and the ALLOWED_*_UNITS membership tests for units. So only the entry identity changes, not when an entry is logged. PropertyEntry.MakeStyle now takes the unit as its first argument instead of after two skipped optionals. The period style was built with a PropertyStyle constructor; I will make it use MakeStyle like the interval style so the three styles are built the same way.

Two changes alter behaviour and deserve care. First, the per-tier demand rows in LoadPropertyEntries read DemandValues(tier) today. I will have them read MultipliedDemandValues(tier), so Min, Average and Max show the multiplied statistics from ComputeLoadStats for that tier. The "Demand" label and the lStg units stay as they are. The inline comment about the tier-filtered overload should be updated to say these are multiplied values. Second, the default inUnits for NumTimePeriods changes from Seconds to HOURS. Both interval and period are converted to the same units before dividing, so the quotient is usually unit-independent. But rounding or integer conversion at coarser units could change the count for intervals shorter than an hour. I also have to check that the ILoadContainer declaration carries the same default, since VB requires optional defaults to match.

Tests should pin down a few things. NumTimePeriods with no argument should equal the result with HOURS explicitly passed, for a junction whose interval and period divide evenly in hours. The demand rows should equal MultipliedDemandValues for a tier with a non-unit multiplier. Each validation check should log its ERRS code exactly when the value is `<= 0` or the units fall outside the allowed set. Casting a junction to ILoadContainer should reach HasLoadOfType, LoadValues and the resize methods.